Rejecting an incoming e-despatch (e-irsaliye) from the incoming list does nothing beyond writing a log entry. After the user confirms, the rejection is never sent, the list is not refreshed, and no error is shown. The reject button should actually reject the whole despatch, report any failure to the user, and refresh the incoming list.

Right now `btnGelenReddet_Click` asks for confirmation and reads the `InboxDespatchListItem` from the selected row's Tag. It logs through `VeriServisleri.EfaturaLogKaydet` under the DespatchNumber. Then it builds a `cevaplar` array holding the DespatchId and never uses it. After that it calls `GelenObjeKitleCoz(false, false)`. Nothing is sent to the service, so the rejection is lost. The array looks like the start of an answer list for some other endpoint. Instead, I'll use the client's `gelenEirsaliyeKismiOnayla` method, which takes an `EIrsaliyeOnayRed`. I fill in `eIrsaliyeNo` from DespatchId and `Evrak_No` from DespatchNumber, and pass true as the second argument. My reading is that this flag marks a full rejection of the whole despatch, but I should confirm that against the method's definition.

I keep `GelenObjeKitleCoz(false, false)` before checking the result so the controls are released either way. If `basariliMi` is false, I show `mesaj` in a MessageBox. On success, I re-run `btnGelenAra_Click` to reload the list. A test should check three things: confirming on a service-sourced row sends exactly one rejection with both identifiers, a failed response shows the message and does not reload, and a successful one triggers the search again.